Two menu screens misbehave in edge cases. In the chapter menu, a won chapter whose tile has no icon materials should still lock cleanly: stats shown, board text "-/3", lock visible. In board select, a click reaching a locked board's select command directly must not select it. A locked board left selected earlier must not stop an unlocked board from starting the game.

The chapter tile's SetLocked probably picks an icon out of iconMaterial for a won chapter without checking that the array has entries. So a tile set up with an empty array breaks partway through. The stats command, board text and lock then stay wrong. I would guard the icon lookup and still do the rest of the locked-and-won setup. Guarding is better than requiring every tile to carry icons, because an empty array is a plain configuration. The test sets timesWin on board (3, 2) and checks objCmdStats, objTextBoard reading "-/3" and objLock.

In board select, the locked check seems to sit only on the button's usual click path. An OnClick sent straight to objCmdSelect can probably skip it, so the command handler itself needs to refuse a locked board. The selection logic also needs a look. If Globals already holds a locked board such as 2, clicking board 0 still has to load "4_2D Game". It must not be treated as a repeat or blocked by the earlier value. The tests pin down both: the selection stays 0 after the direct click, and the level loads after the stale selection.